WindowsServiceInstaller needs a small readability cleanup. The constant holding the launcher executable's name is called windowsService, though it names RendavanCommandLauncher.exe and not a service. The log lines for the process file name and arguments make redundant string conversions. Behaviour must not change, because the launcher still has to start with the same path and arguments.

In WindowsServiceInstaller a private constant called windowsService holds "RendavanCommandLauncher.exe". It is joined to rendavanDirectory to build the ProcessStartInfo file name. The name makes readers think a Windows service binary is launched, when it is really the command launcher that takes ACTION_PARAM, ARGS_PARAM and DIRECTORY_PARAM. I'll rename it to commandLauncher. It is private, so the only use I need to update is the one in the ProcessStartInfo constructor. The value stays the same, so the path is built exactly as before.

The two logger.Info calls call ToString() on FileName and Arguments, which are already strings. I'll drop those calls. One edge case: Arguments cannot be null here, since it is built by string concatenation, so ToString() does not throw today either. So dropping ToString() changes neither what gets logged nor what gets launched. The Mono backslash escaping stays as it is. No new test is needed beyond confirming that the launched path and arguments, and the text logged for non-null values, are unchanged.